Precipitation and ground effects ignore cloud cover in practice. Cloud cover is stored on a 0–100 scale, but the "clear sky" threshold it is checked against is a fraction. So almost any non-zero cloud value counts as overcast, and rain, snow, wetness and ice build up under skies that are effectively clear. The rain helper has the opposite problem: it writes a fraction-scale value into clouds, so forced rain produces near-zero cover. Precipitation should only occur, and wet or snowy ground should only build, when cloud cover actually exceeds the configured clear-sky fraction.

In the weather controller, every place that decides whether precipitation is real compares `clouds` directly against `_weatherConfig.clearSkyCoverageThreshold`. These checks sit in a few places: the branch that picks snow or rain for a new weather state, the target wetness and ice-sheet calculation, and the current and target rain and snow amounts. `clouds` is stored as a 0–100 percentage, and the threshold is a fraction on the same scale that `IsSuperMoon` and `IsMegaStorm` use. Because of that mismatch, the condition `clouds > threshold` is true for nearly any cloud value above zero. The cloud half of the condition does almost nothing, and precipitation alone decides the outcome.

The simplest consistent fix is to bring `clouds` onto the fraction scale at each comparison by dividing by 100. I don't want to change what the threshold means. The super-moon and mega-storm checks already read it as a fraction, and rescaling the config would quietly change those too. Normalising the stored cloud value instead would touch every consumer of `clouds`, which is a far bigger change. The weather state's `IsRaining` and `IsSnowing` need the same correction so the controller and the state agree. So does `AddRain`, which currently draws `clouds` from the threshold up to 1. That puts a fraction into a percentage field and actually defeats the corrected check. It should draw from the threshold times 100 up to 100.

One thing I have to confirm before writing `clouds / 100` in the controller is that `clouds` is a floating-point field. If it were an integer, the division would truncate and the comparison would be badly wrong. The state-side helpers can use `100f` explicitly, which avoids the question there. Boundary behaviour should stay as it is: precipitation uses `>` against `_minPrecipitation` in the weather-picking branch and `>=` in the wetness, ice and rain/snow amount paths, and cloud cover remains a strict `>` everywhere.

A test should set the threshold to something like 0.5 and check precipitation above the minimum at two cloud levels. At clouds 30 there should be no rain, snow, wetness or ice-sheet target, and at clouds 70 these should appear, on both sides of 0 temperature. A second test should call `AddRain` and assert that the result reports `IsRaining` when the temperature is above 0.